The ribbon's language list does not select the user's stored language at Outlook start. The add-in's texts follow the language chosen in the user setup, but the ribbon picks its entry from the thread's current culture, and startup never sets that culture to the user's language. A user who picks English on a Danish machine sees their texts in English while the ribbon still shows Danish as selected. The ribbon should show the stored language after every start.

Today ApplyUserLanguage builds a CultureInfo from UserSetupRepository.UserSetup.Language. It sets it as the thread's CurrentUICulture and as Language.Language.Culture, which covers the add-in's texts. It leaves CurrentCulture alone. The ribbon reads CurrentCulture to decide which language to select, so it falls back to the machine's regional setting. The fix is to also set Thread.CurrentThread.CurrentCulture to the same culture in ApplyUserLanguage. I could instead make the ribbon read CurrentUICulture or the user setup directly. But the language is already applied in one place at start, and keeping all three in step there seems the smaller change. One side effect needs a look: CurrentCulture also drives number and date formatting on that thread, so formatting will now follow the user's chosen language rather than the OS region. That is probably acceptable, but it should be checked.

To test this from the jobs suite, ApplyUserLanguage goes from private to internal, which probably relies on the test assembly already seeing internals. I'll extend J30 rather than add a new test. After storing en-US and checking that fr-FR is refused, it sets CurrentCulture to the invariant culture, calls ApplyUserLanguage, and asserts that CurrentCulture.Name equals the stored language. The test saves CurrentCulture and CurrentUICulture first and restores both in the finally block, so later tests on the same thread keep their culture.